When a ZIP backup item runs and no source file is newer than the existing archive, the archive should stay as it is; today it is probably rebuilt from an empty list. Generation backups should also decide "changed" by comparing the source with the newest dated version in the destination, not with the plain destination path.

In the ZIP case, when zipBackupFlag is false (nothing newer than the archive and ZipSetting not 0), backupList is cleared so the preview shows nothing. Execution then still reaches the "ZIP圧縮" branch, which calls Backup2 unconditionally. Backup2 reads that empty list, so it probably writes an archive with nothing in it over the good one. The fix is to guard the Backup2 call with zipBackupFlag. I don't want to make Backup2 itself ignore an empty list, because another caller might rely on its current behaviour. The comment above Clear also needs updating, since it says Backup2 reads the emptied list.

In the generation path, excludeFiles is sorted, and the newest VersionFile is then at index 0. However, info.ToTime is taken from info.ToPath, which may be a plain, undated file (or none) rather than the latest generation. I'll read the time from ((Grepinfo)excludeFiles[0]).VersionFile. The existing check stays: a difference of 2 seconds or more sets BackupFlag to 2. That index assumes excludeFiles is non-empty on this path, which still needs a look. Tests should cover two cases. An unchanged ZIP run must leave the archive intact. A generation run where the plain destination file's time differs from the latest dated version must follow the dated version.